An order posted to the DrataLor project endpoint should still work when the matching contact came in through the contact form and nobody has set its company group yet. A user defines the group as a contact custom field, and until someone fills it in the field is simply unset. Such an order should produce a project with no project type, with the contact still linked as a member. Our tests should also set the group the way a user does, through the client's contact save path, not by calling the service in-process. Otherwise they never exercise that path.

Today the one DrataLor project test does all of its own setup. It writes the DrataLorApi server setting, which maps the referring site "group {name}" to the project type "Pump {name}". It posts the contact form, then fetches the contact through the in-process `Client.IContactService` and sets `CONTACT_COMPANY_ENTITY_GROUP` in its extensions. It calls `Update` and only then posts the order. That covers the case where the group is set, and it takes a shortcut no user takes. Nothing covers a contact whose group field is defined but was never filled in.

My reading of the cause is this. The extension DAO's `Load` returns only the keys stored in the record's `Data`, or an empty extension when nothing is stored. A freshly created contact has no group key at all. Code that reads the group for the order probably indexes the extensions and trips on the missing key. The client's edit path also probably sees no slot for a field the user has defined. So I am having `Load` add every field named in the kind's meta table, with deleted fields excluded, set to null wherever the stored data lacks it. The meta table name comes from the object name, so ContactExtension maps to ContactMeta. A loaded extension then always carries every defined field, and "unset" shows up as a null value rather than an absent key.

I prefer that to guarding each reader of `Extensions`. One change in `Load` covers every caller, including the client proxy, which receives whatever `Load` produced. A null value also lets the order code treat an unset group as having no matching referring site, so the project gets no type. The rules for existing keys stay as they are: stored values win, and only missing names are filled in.

For the tests, I am pulling the setting write and the contact-form post into a shared helper, `ContactOfTheForm`. Both tests need the same setting and the same contact. The helper also makes sure the contact meta defines `CONTACT_COMPANY_ENTITY_GROUP`, since that is the situation being described: the user has defined the field but not filled it in. It checks `LoadAll(false)` first, so repeated runs against the same database don't save a duplicate field. The existing test then logs in through a `ServerConnection` with the test user's credentials. It invokes `Get` and `Update` on `PELDEBEX.ServerCluster.Client.IContactService` over the wire, which needs the `PELDEBEX.Client.Access.Proxy` using. The project type, statuses and companies in that test stay where they are.

Some edge cases need care. If the meta field list contains deleted fields, they must not come back. The `IsDeleted = 0` filter handles that. If an extension has no stored row at all, it still gets the defined fields as nulls. The new test deliberately creates no "Pump" project type, and the contact's group is left null. So the expected type is `Guid.Empty`, whether or not a type of that name exists.

The new test should pin two things for an order whose email matches a form contact with no group. First, the created project's `Project.TypeId` is `Guid.Empty`. Second, its `MemberEntities` contain that contact with `EntityType.Contact`. The reworked existing test then confirms that a group set through the real client save path still leads to the typed project it asserts afterwards.